The ePostAdres enum has no members for the CAD packages and object browsers that 003 (CYMELIA) places into and measures in, such as Architect, ArchiCad, MicroStation or the object browser variants. Code that addresses messages to these destinations cannot compile. The enum should cover all of these targets.

Today ePostAdres ends at DhRevit = 7. The last explicit values are DhACAD = 4, DhALFA = 5, DhSOLRADEX = 6 and DhRevit = 7. CYMELIA code names destinations such as Architect, Mercurius, HnsCadWerktekening, ArchiCad, VisioCAD, the PakketMet… variants, Powerbuilder, MicroStation and the apDHObjectBrowserMet… browsers, so those references fail to resolve. The same gap exists in the message service enums, where the measurement kinds and value types CYMELIA asks for are added alongside this change.

I add the new members after DhRevit and give them no explicit values, so they continue numbering from 8 upward. That keeps every existing value fixed, which matters if these numbers cross a process boundary in the copy-data messages. I also add a short comment noting that they are CYMELIA's targets.

The ordering becomes part of the contract, so it is worth checking whether any receiver expects particular numbers for these names. A test should pin DhRevit at 7 and Architect at 8.